Across the wrapper classes in the com.renvonix.os namespaces, many methods assign a value to a throwaway local only to return it on the next line. Examples are MemberwiseClone, ToString and the method that marshals the helper struct and hands back its native address. The locals carry unclear names like var_var, stackVar or thisArray. This clutters code people must read and review. The goal is for these methods to return their values directly, with behaviour unchanged, and for the same cleanup to apply across the related classes.

In this file, MemberwiseClone calls ObjectImpl.clone(this) for its checks, stores base.MemberwiseClone() in a local named var_var, and returns that local. ToString does the same thing with ObjectImpl.jloToString(this). The address method allocates the buffer with AllocHGlobal when needed, copies the helper with StructureToPtr, and then passes _addr_of_struct_fld through var_var before returning it. The nested helper class repeats the MemberwiseClone and ToString pair. None of these locals is read again, so returning the expression directly is a pure simplification. Evaluation order does not change. In the address method, StructureToPtr is a separate statement and still runs before the field is read. In MemberwiseClone, the ObjectImpl.clone call also stays as its own statement, because it exists only for its check.

I am not changing the method signatures, the attributes such as JavaFlags(4227073), or the "public virtual" MemberwiseClone shape, because callers probably rely on them. The same pattern appears in sibling wrappers such as USER_INFO_3, the LOCALGROUP_MEMBERS_INFO structs and the account/password helpers. Other methods there, like getUrtStruct and toJavaStruct, also route their result through a temporary, so I am applying the same edit to them and keeping things consistent. Tests should confirm three things: ToString returns the same text as before, a clone is a shallow copy that shares the helper and the address, and the address method still returns the buffer after the struct has been written.